The test helper that copies Spring config files still looks for a "001_PresentationLayer" folder, and test comments call projects "001" and "030". The presentation project now lives in a folder named "PresentationLayer". Without an update, the tests cannot find the Spring configuration, and the comments name projects that no longer go by those numbers.

SpringKonfiguration starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parent directories until a "config" folder exists beside the tests. At each level it looks for "001_PresentationLayer/config" and copies every *.xml under it, subfolders included. ProxyLocator needs those files to build its Spring context in local mode. The project folder no longer has the numeric prefix, so that path probably never matches. The loop then climbs to the root without copying anything, and the ZAPP proxy tests fail later when Spring cannot load its config.

The smallest fix is to change the folder name in the Path.Combine call to "PresentationLayer". The upward search and the recursive copy can stay as they are. I also update the comments in this and the other test files so they call the projects PresentationLayer and ZAPP_GUI instead of 001 and 030. The build output and any other references to the old folder names still need a look. A test should check that after SpringKonfiguration runs, the config folder beside the tests contains the XML files ProxyLocator reads, such as Proxies.xml and lokal/Services.xml.